When a PkiProviders assembly contains a type that implements the provider interface but cannot be created, such as an abstract base class or a class without a public parameterless constructor, every provider type after it in that assembly is silently lost. Such providers are missing from the provider list, and enrolling with them fails as if they were not installed. Only the offending type should be skipped and logged, and every other valid provider in the same assembly should still be listed and usable for enrollment. A shared abstract base class is an ordinary way to write providers, so this should not break them.

Both scans over `providerTypes` (the one in GetProvidersList and the later one that looks up a provider type) wrap the whole `foreach` in a single try/catch. In the listing path, `Activator.CreateInstance(providerType)` throws for an abstract type or a type without a public parameterless constructor. The catch then logs "Error while retreiving Provider" and leaves the loop, so every type after it is dropped. The existing comment says this directly: the catch skips the remaining types in that assembly. The second scan has the same shape, so a provider that comes after a bad type can't be reached there either. Enrollment by name probably fails for that reason.

I'll move the try/catch inside the loop in both places, so one failure skips only the current type and the loop goes on. I considered filtering in the `Where` clause instead, for example on abstract types or types without a parameterless constructor. That only covers the cases I can predict, though. A constructor that throws, or a property getter that fails, would still abort the rest of the scan. A per-type catch covers all of these, and the outer per-assembly try stays as it is. The "Added Providers Count" debug line currently sits inside the try after the loop, so it is skipped whenever anything throws. I'll put it after the loop so it always logs the final count. The comment also needs to say that the catch skips only that type.

For the test, I'll declare an abstract provider class followed by a concrete class that derives from it. The test assembly is copied into PkiProviders, so both types are scanned, and the abstract one probably comes first in type order. The test should check that GetProviders contains "DerivedTestProvider" and that enrolling with it returns Success. That covers both scans.